The EarSide values are moving to the names NO_EARS, LEFT_EAR, RIGHT_EAR and BOTH_EARS. This compression-change validator still uses the old spellings: None, Binaural, Left and Right. It needs to use the new names and keep the same behaviour, so the project builds and ear handling stays consistent.

The validator's constructor throws ArgumentException in four cases: a null session, a null stringService, a side of None, or a side of Binaural. Only a single ear gets through. Later, when _Session.IsUILinked is set, it works out the other ear with a simple ternary. Right is returned only when _Side is Left, and every other value gives Left. That is correct only because the constructor has already rejected None and Binaural. Elsewhere the same "both ears" idea is spelled Binaural in some places and Both in others. These were probably aliases for one value, and they become the single name BOTH_EARS. I still need to confirm they really were the same value, because merging two distinct ones would change meaning.

I am renaming at every use rather than keeping the old names as aliases, so there is only one spelling left to read. The mapping in this validator is one-to-one, so the guard and the ternary should behave exactly as before. The other callers need the same renaming: the chart-data switch, the real-ear measurement side handling, the view models and the satisfy service. Tests should check three things. The constructor must still throw for NO_EARS, BOTH_EARS and null arguments. A linked LEFT_EAR validator must consult RIGHT_EAR. A linked RIGHT_EAR validator must consult LEFT_EAR.